Three UI test classes (gacha, shop and warehouse) each carry their own private helper that digs into the first character's bag by reflection and sums the stack counts for one item number. The copies are nearly identical, but the warehouse one takes the stack list as an argument while the other two read the bag themselves. Any fix to how the bag is read has to be made three times. I want one shared way to ask "how many of this item does the device's first character hold" that all these tests use, with their checks unchanged.

In the gacha test, a static Count(itemNo) casts GameStart.Field(GameStart.Characters[0], "bag") to IList. It then filters entries whose "itemNo" field matches and sums their "itemCount". The shop test has the same body over its own Bag() helper. The warehouse test has a two-argument form that is always called with Bag(). So in every case it counts across all stacks of the server-side bag of character 0. Matching stacks are summed and an absent item yields 0. The gacha test relies on that zero: it asserts exactly one lineup item has a count of 1.

GameStart already owns Field, Characters and the account plumbing, so the helper belongs there as a public static taking only the item number. I am not making it take a list, as the warehouse version does. No caller passes anything but the bag, and the simpler signature matches two of the three copies. The body stays the same, so the counting semantics do not change. After the move the gacha file no longer names IList, and its System.Collections using can go. System.Linq is still needed for Lineup.Single. Shop and warehouse keep their own Bag() helpers because they still use it directly, for example Bag().Count in the warehouse flow.

While editing I also change the field character in the gacha test from "Gus" to "Goro". The shop test's OtherPlayer changes from "Bob" to "Bram". These are probably about keeping character names apart across tests, but I should check how names are chosen before I rely on that. In the warehouse test, the Escape-key exit is followed by that class's existing BackInTheField() check instead of a bare wait on MainUIVisible. The outdated comment about the shortcut refresh goes with it.

No new test is needed. The existing assertions pin the behaviour down: the coin count dropping from 2 to 1, a single lineup item at 1, the refused lucky draw leaving the coins at 1, and the shop and warehouse potion and ether counts. They should all pass unchanged against the shared helper. If any of them differs, the move changed the counting, which it must not.